The 1 mm geometric tolerance used by the auto-dimension code is written out as the raw literal 0.0032808398950131233 in many places and across several files. That makes the intent hard to read and easy to mistype or let drift. It should be one named, shared value so every room-boundary, edge and lane check uses the same tolerance, with no change in behaviour.

In this part of AutoDimensionService, the room-boundary path compares against 0.0032808398950131233 feet in several places. A comment elsewhere confirms that this is 1 mm in Revit internal feet. The checks are: rejecting a nonplanar baseZ when the spread of roomBaseValues exceeds it, requiring both ends of a captured segment to sit on the dimension coordinate along the axis, and rejecting segments whose tangent extent is too short or does not contain the lane. The same literal also appears in the face-edge filtering, the crossing merge, ReachesLane, and the lineTolerance default of ArchitecturalDimensionRules.ContinuousRunGroups. Repeating it invites one copy to drift from the others.

I'll point every use at a shared DrawingTolerance.Feet constant. A method-local constant or a private field would not reach the other files, and the default-parameter use means the value has to be a compile-time const rather than a static readonly. Every comparison operator stays exactly as it is: >, <=, and the ±tolerance bounds around low and high. That way the outcome at the boundary does not change. A test should check that the constant equals 0.001/0.3048. It should also check that the lane example still holds: with ends at 2.0 and 8.0, a lane at 5.0 qualifies and one at 9.0 does not.